The search panel's header buttons (the attention and search-history tabs) load their pressed, hover and resting images from the Resources folder beside the executable. The paths are written with Windows backslashes. On a runtime that does not treat backslash as a directory separator, the files are not found, and the mouse handlers throw as soon as the user moves over or clicks a button. The same image handlers should work wherever the program runs and still work on Windows. The file also carries using directives that seem to be stale and should be removed.

Each mouse handler for picHanghead2 and picHanghead3 builds a path from Application.StartupPath and a literal such as @"\Resources\attentiondown.png", then calls Image.FromFile on it. It then draws the strip into a 90×31 bitmap at an offset that picks the frame: -184 for down, -92 for move, 0 for leave. The comment inside the first handler already warns that a missing file makes the handler throw. That is the failure I expect on a non-Windows runtime. There the backslash is an ordinary filename character, so the concatenated string names one odd file in the startup folder's parent instead of a file inside Resources, and FromFile fails.

The smallest fix is to write the relative part with forward slashes. Windows file APIs accept "/" as a separator, so the same literal still resolves there, and other platforms read it as a real path. I thought about Path.Combine with separate segments, which is more correct in principle. But every handler here, and the matching handlers in the other forms, use the same plain concatenation pattern. Switching only the separator keeps the code the same shape as its neighbours and changes nothing else: the frame offsets, bitmap sizes and rectangle widths stay as they are. The leading slash also takes care of the join, because StartupPath has no trailing separator and the literal supplies one.

There are a few edge cases. On Windows the result mixes separators: StartupPath brings backslashes and the literal brings forward slashes. The OS normalises that, so I do not expect a problem. On case-sensitive file systems the names must match the files on disk exactly. Names like attentionover.png and searchhistorydown.png still need a look against what actually ships in the Resources folder. A mismatch would throw in the same way the wrong separator does now.

This is not a change to one file only. The same backslash pattern appears in the main window's button handlers (Resources\MainImg), in code that loads from an Images folder (home_HOT.png, zwrbt_rb.png), and in the resume scan form (Resources\Image, including the BitmapRegion call in Scan_Load). All of them need the same treatment, or the program will fail on some other screen. While I am in this file I also want to drop the using directives for GZBasicDataInfoSvc, VELNOLIA.Forms.FormUser, Resume and JobFair. They look unused here, but I need the build to confirm that nothing in the file still resolves a type through them.

A test should check that, under a non-Windows runtime, each header handler loads its image without throwing and assigns the expected frame. A simpler check is to assert that every path the handlers build points to an existing file relative to the startup folder, with exact case. A run on Windows should show that the buttons still switch between their resting, hover and pressed looks.